The kitchen tests check members that no gameplay code uses. `PaintManager.Paint` is only ever called from a test. The button group's `Selected` is recorded but never read. The jug's mixing flag repeats what the jug slot already reports. The bottle fill, the cart's remove-through-popup path and the price `id` are probably in the same position. These members make the code look as if it supports features it does not have, and they have to be kept working for no benefit. I want that dead surface gone, and the tests should cover only behaviour the game actually relies on.

`PaintManager` keeps a dictionary of clean colours. `Paint` fills it and `ResetAllMaterials` restores from it. The only caller of `Paint` is the magic-wand test, which paints a stain and then checks that pressing F turns it white again. The button group has a similar pattern: `InitDynamically` wires click listeners that set `Selected`, and `SelectIndex` also sets it, but nothing reads it. In the mixer test, `jug.IsMixing` is asserted together with `jugSlot.IsMixerOn` in the first two checks. The flag seems to carry no information of its own, so I am treating it as redundant and will check that before dropping it. None of these has a real consumer, so the tests are the only thing keeping them alive.

I could keep the members and mark them unused, but that leaves the same maintenance cost and the same misleading surface. I will make `ResetAllMaterials` an empty method rather than delete it, because the wand path presumably still calls it and its callers should keep compiling. The class comment should then say that nothing paints a material, so a reader is not left guessing. `InitDynamically` gets the same treatment: its signature stays for the callers that build buttons at run time, the body becomes empty, and a short comment says the selection is not read. `SelectedIndex` stays as it is.

Each test shrinks to what is still true. The mixer test keeps checking that the mixer runs, that the jug slot sees the mixer as on, and that picking up the jug turns both off. Its last check, after the jug is back on its base and the switch is clicked twice, moves from the jug's flag to `jugSlot.IsMixerOn`. The wand test keeps the fractured piece and asserts it is destroyed. The stain goes. The bottle-fill test goes completely.

The delivery cart test becomes a merge-by-price test. It checks that two tomato lines combine into a quantity of four, that salt stays as its own line, that the running totals are 7.5, 10 and 12, and that two "+" events fire. It no longer builds a popup and calls `Initialize(null)`, so I need to confirm that `Initialize` and `AddItem` never dereference the popup. If they do, the test will throw instead of testing merging. The price data no longer sets `id`, and merging has to still work without it, so I should check what key the cart actually merges on.

Other tests touch the same state. The settings tests probably can't rely on `GlobalConfig.Reload` any more. I expect them to read the saved file directly after pressing Back and to put the defaults back themselves, both by restoring the station and folder text and by pressing Reset. Otherwise one test's values leak into the next. The game-modes and shelter tests drop assertions on values that, I think, nothing observes. These include the fast-delivery flag, the chosen time, the stars target, the classic recipes choice, the Christmas dinner data and quest progress. I still need to look at whether the game reads any of them before I remove the backing code.

In the end the suite should pin down the observable behaviour. The mixer switch and the jug slot must stay in step. The wand must still destroy fractured pieces. The cart must still merge lines and report its totals. The audio settings must survive a save and restore cleanly. The Christmas dinner start must still leave the tutorial off when it is not chosen.